The If-step editor crashes when an If action has no condition list at all (for example, one loaded with a null list), instead of showing one empty condition group to fill in. It should open with one group whenever the list is missing or empty.

Today the editor checks whether IfAction.OrConstraint is null or has no items and then adds a fresh ConstraintsEditModel. In the null case that Add call dereferences null and throws, so the check guards against exactly the case it cannot handle. The IfAction model now starts with an empty ObservableCollection, but the setter is public, so a deserialized action or another caller can still leave it null. The editor therefore has to cope. I'll assign a new collection with ??= right before adding. This keeps the single branch and means an empty list and a missing list both end up holding one group.

While I'm here, I'll fully qualify ConstraintsEditModel as Pelvevan.Models.EditModel.CopyAction, both in that branch and in HandleDelete's parameter. A bare Models prefix inside this nested namespace is probably ambiguous or resolves to the wrong place. I'll also drop the Pelvevan.Blazor.Core.Components using, which looks unused.

HandleDelete still leaves the list empty after the last group is removed until the next parameter update, and I'm not changing that.

A test should render the editor with OrConstraint set to null and with an empty collection, and expect exactly one group both times. It should also check that an action that already has groups keeps its count.